Several small faults in the game's startup and main loop need fixing. In fullscreen the window height comes out a few pixels short on some displays (a 1366-wide screen gets 765 instead of 768). Holding F2 resets the game over and over instead of once. Resetting to a numbered scene can load the wrong scene or fail. A save file that cannot be read stops loading instead of falling back to a fresh start. Difficulty names also do not follow the chosen text language at startup.

The fullscreen height is computed as width / 16 * 9 on ints. The division truncates before the multiply, so widths not divisible by 16 lose pixels: 1366 / 16 is 85, times 9 is 765. The float cast wraps the finished integer, so it does nothing. Multiplying first, width * 9 / 16, gives 768 for 1366 and is exact for common widths. The options menu has the same expression in two places, and it needs the same fix so toggling fullscreen there agrees with startup.

F2 is checked with Input.GetKey, which is true every frame the key is held, so Reset runs repeatedly. GetKeyDown fires once per press. The game select screen has the same pattern with Return, and it gets the same change. In the reset path, SceneManager.GetSceneAt(scene) indexes the scenes currently loaded, not the build list. With one scene loaded, any index other than 0 is out of range, and 0 just reloads the current scene. `scene` is probably meant as a build index, so passing it straight to SceneManager.LoadScene(int) is the right call. I still need to check the callers that set it.

Loading the save, bf.Deserialize on a truncated or incompatible file throws SerializationException, and nothing catches it. I wrap only the deserialize in a try, log the message, and let `data` stay a fresh SaveData so the game starts as a first run. file.Close still runs afterwards. Other exception types still propagate, which I accept for now. Finally, after the language file loads I call SetDifficultyNames so difficulty labels use the chosen language. Tests should pin the 1366→768 height, one reset per F2 press, reset by build index, and a garbage save file loading as defaults.